The area manager code carries several misspelled identifiers: the private helper GetAreaElemens, the local areModel in the element-to-model loop, the local telAzvivModel in the Tel Aviv usage-code branch, and SetbyOldData, whose lowercase "b" breaks the PascalCase used elsewhere. A separate project-level manager has its own SetbyOldData with the same casing. These names make the code harder to search and read, and they invite copying the typos. Please correct the spellings consistently in both places, comments included. Behaviour must not change at all.

In the area manager, GetAreaModels and the method that appends to Plan.AAreaAreasColl both get their elements from a private helper named GetAreaElemens, which is missing a "t". The loop in ElementsToModels keeps each result in a local called areModel. In the Tel Aviv branch, the model that takes the matched UsageType and UsageTypePrev codes before it is serialized and stored through DataStoreVer2 is called telAzvivModel. The legacy reader is SetbyOldData. None of these names affects what the code does. They only make it harder to search for and read.

The fix is a plain rename to GetAreaElements, areaModel, telAvivModel and SetByOldData. I keep each name's existing shape and only correct the spelling or casing. For example, I do not rename SetbyOldData to something like ReadLegacyData. Someone searching for the old logic would still recognise the corrected name, and both managers keep matching names. A bigger rename would only add churn.

Everything touched is private or local, so this file needs no outside callers updated. The project-level manager, which works on AAreaProjectModel, has its own private SetbyOldData. It is called with this. inside a branch that reads the type back from whichever model was attached. I rename it to SetByOldData too, so the two legacy readers keep matching names. Each is private to its own class, so renaming one does not break the other, but leaving them different would be odd. The XML summary on GetAreaModelSavedData and the comment about resRead name the method in prose, and a comment in the project manager does as well. Those have to change with the code, or the comments will point to a name that no longer exists. The rest of the project still needs a search for the old spellings, for example in reflection strings or logs, before I call it done. The names are private, so I expect none.

I only touch identifiers, so the odd behaviours the comments describe stay as they are. SetAreasData throws on an empty list. The append method adds duplicates when it runs twice. Reading .Id from a null viewPlan throws when Plan.RvtId is not a ViewPlan. The legacy reader returns true even when the scheme is unknown. Fixing any of these belongs in a separate, deliberate change, not hidden inside a rename.

There are a few things to watch. The telAzvivModel local is used in three places, covering the two code assignments and the XmlSerialize call, and all of them must change together, or the build breaks or an outer name gets picked up. The new name must not clash with another local in that scope. The branch sits under an if on muniType, so that should be easy to confirm. The new areaModel local inside the foreach must not shadow anything nearby, such as a parameter named areaModel. SetByOldData in the area manager takes a parameter called areaModel, but that is a different method, so there is no clash.

A successful build is most of the check here. Beyond that, a test should confirm that GetAreaModels returns the same models as before for a plan that has areas. For an element holding only old DataStoreVer1 data, GetAreaModelSavedData should still fall back through the legacy reader and return the same scheme. For a project holding only old data, the project manager should still recover the type from the model that the legacy reader attached.